The `VeriFiltre` start-date property is spelled `BaşlangıÇ`, with a stray uppercase `Ç` in the middle. The same mistake is in the money type's `HariÇ`. These misspelled names spread to every caller and test. They are awkward to type and look wrong. The properties should be spelled correctly everywhere, as `Başlangıç` and `Hariç`.

Today the `VeriFiltre` record declares its first positional member as `BaşlangıÇ`. Every consumer reads `f.BaşlangıÇ`. That includes `AyHizali` in `SnapshotKanonikVeri`, which checks whether the start is the first of its month and the end is the last day of its month, so it can use the precomputed monthly summaries. Other consumers are the month-count and bucket math in `PanelServisi`, the yearly-database selection and SQL parameters in `MelsaniaKanonikVeri`, the per-year splitting in `HibritKanonikVeri`, and the SQLite filter builders. `SqliteSnapshotDepo` also reads the excluding-tax amount through a member spelled `HariÇ`.

I am renaming rather than adding an alias property. An alias would keep the misspelling alive in the positional record. The rename has no effect on behaviour. In this file, `AyHizali` only changes which name it reads. Every reference has to move to the new name, or the build fails. That includes the tests in `DonemKurallariTests` and the other files I still need to check. The compiler catches every missed spot, so the existing tests passing with only the rename applied is the real check.